The ViewDataSource enum has a tail of alternate spellings that share values with its real members: Device and ONLINE for Online, OfflineDevice for Offline, HISTORIC for Historic, TEMPLATE_OFFLINE for OfflineTemplate, and more. Code uses whichever name the author liked, so the same source shows up under several names. That makes searches miss usages and makes the device screen bootstrapper look as if it registers more distinct sources than it does. Each source should have one name, used everywhere. Registration and runtime behaviour must not change.

In the bootstrapper, access controls and views are registered with the node model factory under ViewDataSource.Device and ViewDataSource.OfflineDevice. Other keys are Historic, Template, OfflineTemplate and ConventionalDevice. Device is declared as an alias of Online, and OfflineDevice as an alias of Offline. So these registrations already sit under the Online and Offline values. The Online access control builds an IAccessControl from a DeviceSpecifier. The Online view factory returns IOnlineDeviceEditView when editState is EditModeState.Editing and IOnlineDeviceView otherwise. The Offline view factory returns the IOfflineDeviceEditView / IOfflineDeviceView pair over the same DeviceSpecifier.

The problem is naming, not behaviour. The enum carries about sixteen extra names that resolve to existing members. Elsewhere the same value is written as ViewDataSource.ONLINE, .HISTORIC or .TEMPLATE_OFFLINE. A reader grepping for Online never finds the registrations keyed on Device. The bootstrapper comments even describe OfflineDevice and the "online Device source" as if they were separate sources.

I want to delete the alias block and rewrite every use to the canonical member. Another option is to keep the aliases and mark them obsolete, but that leaves the ambiguity in place. It also keeps the compiler from telling me where the old names still live. Removing them turns every missed site into a build error, which is the audit I want. In this file that means Device becomes Online and OfflineDevice becomes Offline, in both the access-control and view registrations. The underlying integers are identical, so the factory's lookup keys do not change. No registration collides: nothing else here registers Online or Offline directly. The comments that mention "OfflineDevice" and the "online Device source" describe the sharing correctly in spirit, even though those names are going away. They probably deserve a wording pass, and I will look at them.

The compiler catches every code reference, but not string-based ones. If any persisted settings, XAML bindings, or serialized payloads store the enum by name ("Device", "ONLINE", "HistoricalView") and parse it back with Enum.Parse, those strings will stop resolving. That still needs a look across the project. ToString output should stay predictable: with aliases present, the name chosen for a value with several names is unspecified. After the change each value has a single name. Switch statements cannot have listed both an alias and its target, since that would not compile, so no duplicate cases need merging.

Besides this file, every comparison that used Device, ONLINE, HISTORIC and similar names must move to Online, Historic and so on. That includes the connection check, the SIS-lock check in node selection, the commit-action guards, the diagnostics probe, and the save-confirmation path. The dictionary that fills NodeInformationListProviders with OFFLINE, ONLINE, HISTORIC, TEMPLATE_OFFLINE, TEMPLATE_ONLINE and CONVENTIONAL_DEVICE needs the same rewrite. Those keys are already distinct values, so the Add calls stay valid.

A test should request the Online access control and check that it is created from a DeviceSpecifier. It should also check that the Online view yields the online edit and read-only views, keyed on EditModeState.Editing, and that Offline yields the offline ones. A second test can pin the enum itself: the count of its names equals the count of distinct values, so aliases cannot creep back in.